When several email loggers point at different SMTP servers, mail can go out through whichever server was configured last, because the server setting is shared by the whole process. Also, removing a filter while events are being written can make sending fail. Each logger should always send through its own server and keep working.

Today the write path takes a snapshot of the filters, looks up the template of the first accepting filter in filterTemplateMap, and breaks out of the loop. If that filter was removed after the snapshot was taken, the lookup returns null, and CreateMessage is then called on null. I will keep scanning when the lookup is null, and fall back to defaultTemplate if no later filter matches. That way a removed filter behaves as if it were absent rather than as if it matched.

The server problem comes from SmtpMail.SmtpServer being static. Setting it once per logger is not enough, because another logger's write can change it between setting and sending. So each send sets the logger's serverAddress and calls SmtpMail.Send inside one static lock. This serialises all email sends, which I accept because the send is already synchronous. Anything else in the process that sets SmtpMail.SmtpServer outside this lock could still interfere, and that probably needs a look.

A test should write from two loggers with different servers on concurrent threads and check that each message reaches its own server. It should also remove a filter between the snapshot and the lookup, and expect the next matching template or the default to be used, with no exception.